The test host presses buttons by calling their handlers directly, with arguments such as "true" or "0.4", so tests pass even when a player could not do the same thing. Host commands should act as a player would, so the tests show what players actually experience.

In this menu test, the audio settings are driven by "click DisableMusic true", then "click DisableMusic false", and by "click SetSfx 0.4". That passes values straight into the handlers. A player can only flip the music toggle, which has no true or false to pick, and can only set the effects slider to a value. So the test checks the handlers, not the menu.

With a host that only presses what a player can press, the toggle is clicked once to mute and once more to unmute. The effects level is set by typing 0.4 into the Effects/Volume slider instead of calling SetSfx. The asserts stay the same: music volume is 0 when muted and 0.5 after unmuting, and the prefs cfg_MusicMuted and cfg_EffectsVolume are saved. The second click depends on the toggle state being right, which the test then checks. The other tests that passed arguments or clicked hidden buttons probably need the same rework.